Throughout the data-access code, every query that takes an optional command timeout first clears the local `int?` by calling a helper such as `NullableIntResetter.Reset(ref commandTimeout)`. In some places `NullableCommandTypeResetter.Reset(ref commandType)` does the same for a nullable command type. This indirection hides something trivial: the value is simply set to null before the call. Readers have to look up the helper to understand it. I want these call sites to say directly that the timeout (or command type) is null when the query runs, with no change in behaviour, so the paging and layer queries are easier to read and maintain.

In this file, the paging method, the layer lookup and the count-plus-page block each build a SQL string with `string.Format` and a `StringResources` entry. Before each call they run `NullableIntResetter.Reset(ref commandTimeout)`, then pass `commandTimeout` into `DapperExtensions.ExecuteSingle<int>` or `SentinelHolder39.Query`. The helper's name says it resets the nullable, and the calls that follow take the value as an optional timeout. So writing `commandTimeout = null;` in its place should mean the same thing. I still need to confirm that `Reset` does nothing besides assign null, such as logging or reading a default. If it does more, the swap isn't neutral.

I'm writing the assignment inline rather than keeping the helper or wrapping it in something like an extension method. A plain assignment is the clearest way to show that "no timeout" goes to the query, and it needs no `ref` plumbing. I'm leaving the second reset before the page query in place, even though nothing sets the variable between the two calls. Dropping it is a separate clean-up, and keeping it keeps each call site self-contained. The `(CommandType)IntConstants.Get(...)` arguments, the `try/finally` blocks and the SQL formatting stay exactly as they are.

The same pattern appears across many files in both the WEBEditionName and PhoneInterface namespaces. That includes places where the variable is named `timeout`, `num`, `optionalValue` or `totalRecords`, and one use of `NullableCommandTypeResetter` that becomes `commandType = null`. Those all need the same treatment. Afterwards I should search for any remaining callers of the resetter types before deciding whether they can be deleted. A test should pin down that the count and page queries still receive a null timeout, and that `Total` and the returned rows are unchanged for a given page and page size.